The font lookup ignores the bold and italic arguments. It replaces them with whatever style words appear in the family name. So asking for a family with bold or italic set gives back the plain file, never the styled variant. Only names that exactly equal the requested family are ever considered. Separately, on an operating system the code does not recognise, or when the font folder is missing, loading the type fails outright. Requested styles should be honoured and combined with any style words in the name. A missing or unknown font folder should simply mean no disk fonts.

Today the lookup normalises familyName and then assigns isBold and isItalic straight from whether the name contains the bold or italic word, which throws away what the caller passed. The candidate loop then skips every name that is not exactly equal to the normalised family. A file whose name carries the family plus a style word can never be reached. The style checks after that filter only ever look at exact matches, so they can only ever accept an exact match, and the fallback `path` is the last exact match. In the static initializer, the path stays empty on an unknown OS, and Directory.GetFiles throws on it, so the whole type fails to initialise.

I will OR the caller's flags with the words found in the name instead of overwriting them. The cache key is built after this, so styled and plain requests still land in separate entries. In the loop, I keep exact matches, and when a style is requested I also admit names that start with the family. Only an exact match may set the fallback `path`. A candidate that passes the bold-and-italic, bold-only or italic-only test must set `path` itself before breaking, because otherwise a prefix match that passes would be discarded. I would rather not drop the exact-match filter entirely. That would change results for plain requests, where the code probably still takes the first exact match. For the folder problem, I guard with Directory.Exists and use an empty array otherwise. That covers both the unknown-OS empty string and a configured folder that does not exist. Embedded resources are still gathered either way.

Edge cases: a prefix match can belong to a longer, different family that happens to start with the requested name. The style test is the only thing separating them, and the result then depends on enumeration order, so I want to check how candidates are ordered. With no styled candidate present, the exact plain file must still come back.

The sibling providers use the same overwrite-then-exact or prefix pattern and the same unguarded GetFiles, and their comments describe the throwing behaviour. They probably need matching edits so behaviour stays consistent. Tests should pin down that a bold request returns the bold variant, that a request with no matching variant falls back to the exact file, that plain requests are unchanged, and that initialisation succeeds with a missing font folder.